A single user read through the Google Vault user lookup returns an item keyed by the email the caller asked for, not by the returned user's primary email. Listing keys users by PrimaryEmail. Both paths should key the same user identically, so lookups, matching and deduplication stay consistent.

Right now the single-user Read builds its UserItem from this.UserEmailID, which is whatever identifier the caller passed in. If Google resolves that to a user under an alias, or the casing differs, the item's key differs from the PrimaryEmail key that the listing path assigns to the same user via UsersList.UsersValue. Two reads of one account then produce items with different keys. The comments even note this split. I want Read to key by User.PrimaryEmail so both paths agree. The comments in both places need updating to say so.

I could instead normalize UserEmailID, but that would not catch aliases. Only the returned record knows the canonical address. The null check on User already guards the dereference. PrimaryEmail itself could probably be null for odd records, and that still needs a look. A test should read a user by an alias or by different casing, and assert that the item key equals the PrimaryEmail that listing produces.